The Shop script is harder to read than it needs to be. Every purchase handler for the coin offers (20, 60, 100 and 400 coins) is subscribed to its tap event through a verbose explicit delegate construction. This happens once at setup and again when an offer's gesture is re-bound. The screen-ratio adjustment also divides by an unexplained magic literal standing for the 16:9 aspect. I'd like this tidied so the intent is obvious at a glance: the same handlers hooked to the same gestures, and the same ratio correction. Runtime behaviour must not change, including on 4:3 screens.

Right now the offers setup collects four TapGesture components from offersWindow into offersTapGestures. It then wires each one to Buying20Coins, Buying60Coins, Buying100Coins or Buying400Coins by writing out new System.EventHandler<System.EventArgs>(...) around the method. The index-based re-binding method repeats that pattern in each of its four branches after it re-fetches the gesture by index. Separately, the loop over items and the adjustment of this2DCollider both call RatioFixer.Instance.Adjust with a Vector2 whose x is Camera.main.aspect divided by 1.777777777777778f. The comment above explains this factor as aspect over 16:9, but the literal itself doesn't say so.

Nothing is broken. The cost is noise: the explicit delegate wrapping hides which handler goes where, and the decimal constant makes a reader check that it really is 16/9. C# method group conversion produces an equivalent delegate when a method name is assigned with +=. So I'll use plain method groups at all eight subscription sites. That also keeps every wire-up line the same shape. For the ratio I'll write the divisor as (16f / 9f). The compiler folds this into a float constant, and it matches the existing comment about 4:3 giving 0.75. I'm not pulling it into a named field. An inline expression is self-explanatory here, it keeps the change local, and it avoids a new member.

The main thing to watch is that the handler signatures stay compatible with EventHandler<EventArgs>. They take (object, EventArgs), as Shop_Tapped does, so the conversion is unambiguous. Subscription semantics are the same. If the re-binding method is called repeatedly on the same gesture, it adds another subscription just as it does now. I'm leaving that behaviour alone rather than changing it in a readability pass. For the float division, 16f/9f and the literal should round to the same single-precision value, so Adjust receives the same vector.

No other call sites need touching. A test, or a manual check, should confirm two things. First, tapping each of the four offers still triggers exactly the matching purchase once, both after initial setup and after re-binding an index. Second, the scale factor passed to RatioFixer is still 0.75 on a 4:3 camera aspect and 1 on 16:9.